During each log-check cycle, the session code builds the list of status queues (its own, plus those of pass-through devices when the session is a monitoring server) twice: once to decide whether any new event-log entries arrived, and again to compare alarms. If sessions change state in between, the two steps can work on different sets of queues. Each cycle should use one consistent set of queues for both steps. Building it twice for no reason is also wasteful and harder to read.

Right now the cycle calls prStatusQRelayed() in the check that sets FlagSelectDbCheck to false when every queue's QueueCount is 0. It calls it again further down to drive the foreach that compares each queue against the DB event log. Each call makes a new list. It always contains _NowStatusQ. When this session's watchStatus is CESCL, it also adds the tStatusQ of every session up to _SessionListViewCount whose watchStatus is CesThrough and whose queue is not null. Between the two calls a pass-through session can change status, or its queue can be created. Then the emptiness decision and the comparison loop may see different queues, so a queue that was never checked for new entries could be compared, or one could be left out.

I'll build the list once, keep it in a local StatusQRelayed right before the emptiness check, and use that same local in the later foreach. The queue objects are still live references, so their counts can still move. What stays fixed is which queues take part in the cycle, and that is the consistency I want. Since I'm touching the helper anyway, I'll import System.Collections.Generic and drop the fully qualified names. I'll also move the CESCL test out of the for condition into an early return. That keeps the same behaviour, with only the session's own queue for non-CESCL, but makes the intent clearer.

A test should check three things. A non-CESCL session yields only its own queue. A CESCL session includes the non-null CesThrough queues. And within one cycle, the comparison loop walks exactly the queues the emptiness check looked at, even if a session's status changes partway through.